Several things in the JALVIVEX ORM break in ordinary use. Once the manager's connection is closed it cannot be opened again for further work. A query that puts two conditions on the same column, such as a range, does not give each condition its own value. Deleting an object whose key property is named differently from its key column fails. A where value set for one update can leak into a later delete. One Nazione value does not read back from its own stored code. Each of these should work, and tests should keep them working.

I start with the connection. CloseConnection disposes _connection but leaves the field pointing at the disposed object. OpenConnection only checks that the field is non-null and that its state is not Open, so after a close it tries to reopen a dead connection. I will null the field on close. Then, when OpenConnection finds no connection, it builds a fresh one by creating and disposing a command through GetCommand. I prefer that to adding a second way of building connections, because GetCommand already knows how to build one. The insert-or-update test should close and reopen the manager between the insert and the update, so the update must run on the new connection.

Next are the query parameters. SqlDescr writes "@" plus fieldName, so MOREEQUAL and LESSEQUAL on CodiceCatalogo both name the same parameter and the two values collide. I will number each criterion when the composer adds it, using the list count plus one, and append that number to the parameter name. The number depends only on position, so it stays stable for the same composer. The test builds the range with an order by and TopRecords set to 1, expects only "Alfa", and checks that the parameter parts of the two SQL strings differ. That catches a regression even when the values happen to be equal.

For deletes, every path that builds DELETE looks the key property up with ki.KeyFieldName, which is the column name. That only works when the property and the column share a name. I will switch those lookups to ki.KeyPropertyName. A test data class that maps a property called Chiave to the ID column of Squadra covers this: insert it, delete it, and expect Squadra to be empty. The same delete path probably also reads WhereClauseValue, so a value set before an earlier InsertOrUpdate decides which row a later Delete removes. I still need to look at how that value is consumed and cleared. The test sets it to c's ID, updates c, then deletes a and b and checks that the right rows remain.

For Nazione, Italia is stored as "3", which probably clashes with another member's code, so reading it back returns a different member. I will give it "22". Any rows already stored with the old code would no longer map to Italia, and that needs checking. A test that walks every enum value through GetDBValueValue and GetEnumValueFromDB guards against any duplicate, not only this one.

Two smaller fixes belong with this work. The finally blocks close _reader without checking it, so an exception thrown before the reader exists turns into a null-reference error that hides the real one. I will guard those calls. Also, empty non-image properties are written as an empty string, and DBNull is the better value for them. Image properties keep the empty string.